The working-hours rule types and validation error types are named differently from file to file. One place says PermanentWeekly and OneDayException, another says OneDayRule, Date, Day, Week, DAILY or WEEKLY, all for the same few kinds of rule. The rule editor in this file still uses the old names and no longer matches the shared enums, so it needs to be brought in line.

Also, when a user tries to create a rule or exception that collides with an existing one, the error comes back as a generic "validation failed". The client cannot tell a duplicate or collision apart from any other failure. That case should get its own distinct error type. The Czech messages and the validation behaviour must stay exactly as they are.

Right now this rule editor branches on WHRuleType.PermanentWeekly and WHRuleType.OneDayException. In AddDate, a PermanentWeekly rule walks the date back day by day until it reaches a Monday. In validation, three checks run for each date:
- A rule of the same type starting on that date is a conflict.
- A OneDayException date that falls inside the seven days starting at an existing PermanentWeekly rule's StartDate is a conflict.
- A PermanentWeekly rule whose week already contains a OneDayException is a conflict.

All three enqueue ValidationErrorType.ValidationFailed with a Czech message. Further down, the OneDayException path also treats single-element DaysDefinitions specially.

The wider codebase is moving to one vocabulary for rule types: NORMAL, ONE_DAY and ONE_WEEK. Validation errors are getting specific kinds, such as DAYSEGMENT_OVERLAPS, OLD_DATA and RULE_NOT_EXISTS in the server code. This file has to follow, or it will not match the shared enums. The mapping is the part that needs care. OneDayException becomes ONE_DAY, which is straightforward. PermanentWeekly is the standing, repeating weekly definition, so it maps to NORMAL, not ONE_WEEK. ONE_WEEK looks like the closer name, but elsewhere it is used for single-week rules. Choosing it here would silently change which rules get snapped to Monday and which collisions are detected.

For the errors, all three conflicts here are really "a rule already exists here". I will use a single RULE_ALREADY_EXISTS type for them. I considered separate types per case, but the client mainly needs to know that it is a collision. The message text already tells the user whether the clash is with a same-day rule, a weekly rule or a one-day exception. The enum definitions themselves, and whatever consumes ValidationErrorType on the client, probably change alongside this. I still need to check that every old member name is gone and that nothing persisted or serialized relies on the old names or numeric values.

Edge cases to keep in mind:
- The Monday snapping in AddDate must still apply only to the weekly/normal type. If a date is already a Monday, it must stay unchanged.
- The week window has to keep its exact bounds: StartDate through StartDate plus six days, inclusive on both ends.
- The duplicate check compares StartDate with the date portion and also requires the same Type. A ONE_DAY and a NORMAL rule on the same day are therefore caught by the cross-type checks, not the duplicate check.

Tests should cover the following:
- Adding a date to a NORMAL rule moves it to the preceding Monday, and the same date on a ONE_DAY rule is left alone.
- A ONE_DAY exception on any of the seven days of an existing NORMAL week yields RULE_ALREADY_EXISTS with the weekly-exception message, and one on the eighth day does not.
- A NORMAL rule over a week containing a ONE_DAY exception yields RULE_ALREADY_EXISTS with the one-day message.
- A same-type, same-start-date rule yields RULE_ALREADY_EXISTS.
- In every case the message strings are unchanged.